The plunger balancing routine misbehaves in two ways. Its guard against an original layout that already overfills a plunger compares the decoded slack against the wrong threshold, so overfilled inputs can get through or valid ones can be rejected. The random search over batch configurations can also take zero-length steps, which wastes trials and can revisit the same configuration. Balancing should reject only layouts that truly overfill, and every search step should move to a new configuration.

The comment above the guard says a full plunger makes Decode return 2, and that real slack is at most 1. Even so, the check compares bestV against ConnectorR. That is a geometric connector radius and has nothing to do with the slack encoding, so the cutoff depends on whatever that radius happens to be. The intended cutoff is the slack bound itself, so I compare bestV > 1. A value of exactly 1 is still legal slack and must pass. Anything above it, the value 2 in particular, must log the "mass condition" message and return.

In the search loop, bCfg advances by rand.NextBigInteger(incrRange). That draws from [0, incrRange), so a step can be zero, and the loop then repeats a configuration and spends a trial on it. Adding 1 turns the step range into [1, incrRange], which guarantees progress. I prefer this to changing incrRange, because the averaging argument built on that formula (roughly 2000 trials) still roughly holds. The existing +1 in incrRange already keeps the range non-empty. I'll update the comment to match. For tests, I want to pin down that slack of 1 passes and 2 is rejected, and that consecutive bCfg values are strictly increasing even when nBatchConfigs is small.